The invoice report builder no longer builds against the reworked shared libraries. The helpers it uses have moved or changed their signatures: the product-bundle name lookup, the payer-id generator for the check row, the avatar-property print-name lookup and the property data-type enum. Other report and dialog code has already moved to the new locations, and this file should follow.

The printed invoice must stay exactly as it is. Bundle names appear in the default language and, when the invoice language differs, in that language too. The check row carries the same payer id. Avatar properties still print with their names and are passed as text.

The invoice report code fills the report dataset from the ordered items. For each item with a bundle it looks up the bundle name up to twice. It always looks it up in mDefaultLanguage. It looks it up in the invoice's LanguageId only when that language is set and differs from the default. It builds a Check row whose PayerId comes from an Invoice-typed payer id made from Math.Abs of the invoice id. It also walks the avatar properties. For each one it fetches print and foreign names through a Firm-namespace utility, skips properties with no print name, and stores the value with a text data type. Every one of these calls points at an API that has moved or changed shape in the shared libraries, so the file no longer compiles.

The cause is the library reshuffle itself, not a change in logic. GetProductBundleName now takes an extra trailing argument. I pass null at each call site, which is probably the optional transaction slot, because this code runs on this.Connection with no surrounding transaction. PayerId now lives under Jalsanex.Util rather than Conto.Util. The avatar-property print-name helper now sits in RalbeRio.Link and also takes an extra trailing argument, and I pass null there as well. The old Firm.AvatarProperty.DataType_.Text maps to RalbeRio.Link.PropertyDataType.Value.StringFormat. I infer that mapping from the comment stating every value is passed as text, and from the other converted code, which uses PropertyDataType.Value members. I could add using directives or aliases instead, as one of the other files does for LinkType. But this file already uses fully qualified names for these helpers, so writing the new qualified names keeps the style consistent and avoids ambiguity with any leftover old types.

I keep the behaviour fixed. The language comparison stays as it is. So does the branch later in the file that fills ProductBundleDefaultName from curInvoiceRow.LanguageId: I only thread the new argument through and leave the choice of language alone. The Math.Abs on the invoice id stays, so -5 and 5 still give the same payer id. The null-or-empty printName guard stays too.

Beyond this file, any other caller of the old bundle-name, payer-id or property-name helpers needs the same treatment. I still need to search the project for them. I should also confirm that passing null for the new parameter really means "use the given connection without a transaction" and does not change the lookup.

A test should build an invoice report for a bundle item on an invoice in a foreign language. It should check that both the default and the foreign bundle names are filled, and that a default-language invoice leaves the foreign name unset. It should check that a negative invoice id yields the same PayerId as its positive counterpart. It should also check that avatar property rows still appear only when a print name exists, with DataType equal to the string-format value.